The service implementation code is cluttered with explicit casts that add nothing: error conversions cast before reporting, and null arguments cast to a parameter type. They make call sites harder to read and hide intent. The code should read cleanly and behave exactly as it does today.

In the catch block of the NewVirtualHardDisk reconfigure path, the result of _client.ErrorService.ConvertRawServerException is cast to ViException before it goes to CoreService.ErrorService.ProcessError. Probably the converter already returns a type that ProcessError accepts, so the cast is noise, or it could fail at runtime if the converter's result isn't a ViException. That needs checking against the converter's declared return type and ProcessError's parameter. The same pattern shows up in related services: VimException casts on converted errors, VIAutomation casts on _client before GetClientService, and casts on host-profile items. So this is part of a sweep, not a one-off.

The overload that forwards to the full NewVirtualHardDisk passes (StoragePolicyInterop)null and (KeyProviderInterop)null. Dropping those casts only works if the literal nulls still bind to the same overload without ambiguity. I need to confirm that no other NewVirtualHardDisk signature with reference types at those positions could match. The build should confirm this. Tests should show that the forwarding overload still reaches the intended method and that reconfigure errors are still reported through ProcessError.